Map editing and block definition work needs more from the graphic objects than they offer. An object's frame can be read but never set, so objects cannot be resized or placed by their bounds, and they have no rotation. A block definition's bounds are recomputed on every read, not kept from its last edit. Path objects cannot be hit-tested along their outline, and tree nodes do not carry the map object or its client key. Block definitions also cannot record what kind they are. The editor, tree views and map control need all of this to resize, rotate, select and rebuild blocks.

Right now the base graphic object exposes Rectangle as a read-only overridable property that returns RectangleF.Empty, and each subclass computes its own frame. Nothing can set a frame, and nothing records where an object was or how it was turned. SMPathGraphic keeps a plain List(Of PointF), draws with DrawLines or DrawPolygon, and has no hit test of its own. The block definition returns a bare List(Of SMGraphicObject) and works out LastBounds from its primitives on every call. AsTreeNode sets ExtendedObject on the node.

The cause is that the callers around this file have moved on. The map control and editors want to assign frames, track rotation and the last position, rectangle and rotation, and store the path as a GraphicsPath. That way a transformed copy can be kept and tested with IsOutlineVisible and IsVisible. So I am making Rectangle a read-write property with a backing field in the base class and adding Width and Height over it. In SMPathGraphic I am replacing the point list with a GraphicsPath. I could keep the list and build a path only for hit testing. But then the path, drawing and bounds could drift apart, and GetBounds, Transform and FillPath/DrawPath give me all three from one source. Move becomes a translate Matrix applied to the path, and Clone copies the path and drops the transformed copy.

The main risk is Points. It now returns a fresh list built from PathPoints, so any caller that did Points.Add or edited items in place will silently lose the change. That is why AddPoint rebuilds the path through SetPoints. I still need to search the project for in-place edits of Points. SetPoints adds a single point as a zero-length line, probably yielding two path points. It closes the figure only when closed with more than two points. Changing IsClosed rebuilds the path so the figure state follows. UpdateArea takes an optional Matrix so callers can pass one, but it still computes the shoelace area from the untransformed points. In the path class the Rectangle getter still comes from the path, and the setter only stores into the base field. For text, a set frame keeps its size but sits at the text's point, and setting it moves m_x and m_y. When it is empty, the measured text is used as before.

On the block side, LastBounds becomes stored, not computed. That means whatever rebuilds a definition's primitives must set it. The declarations helper gains a shared GetBounds and assigns LastBounds after copying primitives. Primitives and GraphicItems now return an SMGraphicItems list with RemoveByKey and a bounds shortcut. BlockSize is renamed Size, so every caller needs updating, including the block reference's Rectangle and Draw here. Image becomes a Bitmap, so assignments from Image.FromFile elsewhere may need a cast. The definition gains a Type with simple and extended kinds. The node type becomes settable and gets an entity kind.

AsTreeNode now sets MapDBObject and ClientKey. I still need to confirm that SMExtendedTreeViewNode has those members and that nothing else reads ExtendedObject. HitTest is marked Overrides, so I also need to confirm that the base declares an overridable HitTest with that signature.

Tests should check that Points round-trips through the constructor and AddPoint, including the one-point case. Length of a closed square should include the closing side, and its area should be the shoelace value. Move should shift the bounds, and a Clone should be independent of its source. HitTest should hit near a segment within the tolerance and inside a closed, not open, shape. Toggling IsClosed should change Length. Setting a text object's Rectangle should move it, and LastBounds should equal the union of the primitives after a definition is rebuilt.